A Journal book entry whose receipts and payments really do balance is sometimes refused on save with "The total credit and debit amounts for a journal entry must be equal". For example, 0.10 and 0.20 received against 0.30 paid is rejected even though the amounts agree. Users cannot post correct vouchers because of this, so balanced entries should save no matter what their decimals are. Entries whose totals are actually unequal, even by a single paisa, must still be refused with the same message.

In the save validation, the business layer sums ReceiptAmount and PaymentAmount over TransDetails into two doubles, dblReceipt and dblPayment, and compares them with plain inequality. The existing comment already admits this: any rounding difference in the sums fails the voucher. Adding 0.1 and 0.2 as binary doubles does not give exactly 0.3, so a voucher that balances to the user fails the check. It then gets the "must be equal" error and is never written.

The cleanest fix is to round both sums to two decimals and compare the rounded values, since currency amounts here carry two places. I could compare the absolute difference against a small epsilon instead, but rounding to two places matches how the amounts are meant and keeps the check easy to read. Moving the amounts to decimal would be the thorough fix, but it would touch the business objects and probably every place they are persisted, which is far more than this check needs. The comment above the check should be rewritten to describe the new comparison. One edge case is two sums that straddle a half-paisa boundary and round apart; for amounts entered at two decimals the float error is far too small for that.

The test should build a BookEntry head with three Journal-book lines: 0.1 and 0.2 as receipts on one ledger and 0.3 as a payment on another. It should assert that SaveDetails succeeds and that FindDetails returns three lines. Then, in edit mode, it should change the payment to 0.31 and assert that the save fails with the exact error text, so the check still rejects a genuine one-paisa difference. Finally it should delete the voucher to clean up.